The offline programmer's config image cannot carry the crystal and PA/RSSI production tests. Setting the test fields on the test data object has no effect: its 16-byte block stays zero when the image is built. The block should reflect those settings so the image reads back to the same tests.

Today the test-data class only allocates arrTestData as 16 zero bytes in its constructor. Nothing copies xo_sample_io, xo_enable, rssi_limit and the other fields into it, so any configured test is lost when the image is written. The erase info has the same gap and gets its own fill method, so I am matching that shape: an explicit UpdateArr the caller runs after setting fields. I am not serialising lazily inside ToString or ToArr.

The layout is field order. First come the crystal test's eight bytes, ending in ReservedXo. Then come the PA and RSSI test's eight, ending in Reserved. xo_write_nvds is a bool and needs to become 0 or 1. rssi_limit is signed, so I cast it to byte, and -70 then has to read back as -70 through sbyte. The test should build an image and check the RSSI limit at offset 13 of the test block. It should also check that parsing the image and re-serialising it gives identical bytes.